Dragging on the look touch pad makes the view overshoot and swing back instead of easing toward the finger, and how it feels changes with frame rate. The look axes should settle smoothly onto the drag at a per-second rate set by Smoothing, with no overshoot or errors.

Right now, in the moved-touch branch, `AxisX` and `AxisY` are blended toward `SensitivityFunction(AxisDelta)` with `Mathf.LerpUnclamped` and a factor of `1 / Smoothing`. At the default of 0.1 that factor is 10. Because it is unclamped, every frame extrapolates far past the target, so the axis jumps the wrong way and swings. The blend also runs once per frame with no time term, so its behaviour depends on frame rate. The move pad already eases at `Sharpness * Time.deltaTime` through a clamped `Mathf.Lerp`. I am giving the look pad the same form: `Time.deltaTime / Smoothing` through `Mathf.Lerp`. Smoothing then means "1/Smoothing per second", and the clamp keeps each frame between holding still and snapping to the target. I could compute an exact exponential factor instead, but matching the move pad keeps the two pads consistent.

Some edge cases follow from the clamp. A long frame now lands on the target instead of flinging past it. A zero-length frame leaves the axes unchanged. The comment needs rewording to describe the new rate and the clamp.

For the test, I want a two-finger drag on the map with Sensitivity 1 and Smoothing 10. The fingers go down, move, and lift together, followed by a wait. The test should pin down that no exceptions are reported during that gesture or while the view glides on afterward.